When the food production menu opens by default, it targets the first building in the whole list, even if that acre is already busy. It should open on the first idle acre instead, so the player lands on a building they can actually assign flour production to.

Right now the default-to-food branch looks up the iso building for buildings[0] and opens the context menu with the flour recipe picked from buildings[0].AvailableRecipes. Earlier in this method there is probably already a filtered collection, idleBuildings, that decides whether this branch runs at all. So the branch is gated on idle acres but then acts on whatever acre happens to be first overall. That acre may be producing already, and the menu then opens on the wrong building.

The fix is to use idleBuildings[0] for both the TryGetIsoBuilding lookup and the recipe lookup, so the component and the preselected recipe come from the same acre. I also reword the comment to say "top idle acre". I still need to confirm that idleBuildings is non-empty whenever this branch is reached. If the flour recipe is missing, GetRecipeByResource still falls back to RecipesType.None, as the comment says. A test should pin down this case: when buildings[0] is busy and a later acre is idle, the menu opens on the idle acre.